The settings form for as-built observation ("出来形観測設定", FormCtrlSettingForm) no longer builds. The shared UIParts controls have had their type enums consolidated. The form's designer code still points at old members: the Difference and Percent distance-combo types and the None map/TS icon type. The form needs to use the current members so the app compiles and the designer opens again. The tolerance, overlap and length combos should keep the same input and display behaviour, including the percentage fields that show a "%" suffix, and the form's map/TS icon should stay hidden.

In its designer initialisation, FormCtrlSettingForm sets the Type of a series of distance combo boxes. The difference fields use ComboBoxDistanceType.Difference: cross-section, centre line, width, height, depth and thickness high/low/HD, and the shorter-length cut/fill fields. The two longer-length combos, comboBox_LenOverFill and comboBox_LenOverCut, use ComboBoxDistanceType.Percent. Those two also set Unit to false and UnitString to "%". The form itself sets MapTsIcon to MapTsType.None. The UIParts library has collapsed its enums into fewer, more generic members, so these references no longer resolve and the form fails to compile.

The same consolidation runs through the other forms being updated alongside this one. Distance and Normal both become ComboBoxDistanceType.Default. Scale becomes NoUnit, and PrismConst becomes Milli. MapTsType.None and MapTsType.hide both become Nothing. ComboBoxStringType.Normal becomes Default. On the button side, ButtonCancelType.Back becomes Prev and ButtonCancelType.hide becomes None. I follow that mapping exactly here, so this form stays consistent with the rest. Every Difference field maps to Default and the two percentage fields map to NoUnit. The scale combos in the scale-correction form already pair NoUnit with Unit set to false, so that pairing is the established pattern.

I could keep the old names alive in the library as aliases, which would leave the designer files untouched. But the library has clearly moved to a smaller vocabulary, and aliases would leave two spellings for the same behaviour. So I edit the designer code to the new members rather than reintroducing the old ones. The edits are mechanical, one property assignment per control. I leave names, sizes and tab indices alone. On the percentage combos I also keep Unit = false and UnitString = "%" as they are. The suffix still comes from UnitString, and NoUnit only has to stop the control from appending its own length unit.

The part I am least sure of is whether Default behaves exactly like the old Difference. Difference fields are tolerances and are likely to allow signed values or use a different rounding or digit count. If the library now takes that from properties such as Min, Max or a precision setting rather than from the enum, these combos may need extra settings. None of the difference combos in this form set Min or Max, so I still need to look at how Default handles range and formatting inside ComboBoxDistance. The same goes for NoUnit on the percentage fields. It has to accept the value range the overlap ratio needs and must not apply a metre/foot conversion.

Other places may still reference the retired members outside designer files. Settings code might compare a combo's Type against Difference or Percent when loading or saving values, for example. I will search the solution for the old member names so nothing is left over once the library drops them. The designer also regenerates these lines, so I should open the form in the designer afterwards and check that it serialises the new members unchanged.

For verification, the main check is that the project compiles and FormCtrlSettingForm opens in the designer. Beyond that, a test should load known tolerance values into the form and read them back, for both positive and negative differences if that was allowed before. It should confirm the displayed text and unit conversion match what the Difference type produced. It should also confirm the two over-length combos show the value with a "%" suffix and no length unit. Finally, with MapTsIcon set to Nothing, the form should show no map/TS icon, as it did with None.